Three main-menu flows misbehave around Facebook login, logout and the leaderboard. If the upload at logout fails, the local save is still wiped, so the player's unsynced progress is lost. Logging in with an account that has no server save yet, such as a new account, does not upload the local save as it should. When the player is logged in but no friend has posted a score, the in-run notice does not fall back to the player's own stored high score. The save should survive a failed logout upload, new accounts should receive the local save, and an empty friend list should behave like no friend data.

In OnLogoutFinished, the upload callback clears the refresh and authorize tokens, calls SGStorage.DeleteGameData and reloads MainScene, whatever the reply's StatusCode says. Clearing the tokens is still right: the session is over either way. Deleting the save is only right once the server holds a copy. So I keep the token clearing and the reload unconditional, and delete the game data only when the status is ResponseStatus.SUCCESS. A failed upload then leaves the save on the device for a later sync. I choose this over blocking the logout, because the player still expects to be logged out.

After login, the check compares SGStorage.Data.Version with dlRs.GameData.Version. A successful reply for a new account probably carries no game data, so that access would fail on a null GameData before the local save can be uploaded. A missing server save should count as older than any local save, so I treat a null GameData as a reason to upload. The response class that applies server data has the same comparison and needs the same null guard; otherwise a missing server save could break there first. With the guard, it leaves the local save alone.

UpdateNewBeatScore takes the friend-data branch whenever leaderboardData.data is non-null, even when the list is empty. The inner Count check then skips the friend logic, and the player's own high score is never used. Moving the Count greater-than-zero condition into the outer test sends an empty list down the else branch, so an empty list now behaves like missing data. The inner check becomes redundant but does no harm.

Tests should cover each flow. One should log in with no friend scores posted, set SGStorage.HighScore, start a run and assert that the score notice is active and targets the stored high score. Another should force the logout upload to fail and check that the save is still there while the tokens are gone. A third should log in with a reply that carries no GameData and confirm that the upload runs and the local save is kept.